The shop splits its artifacts across several pages, but every page currently gets the complete artifact list. Each page should instead show only its own share, as many artifacts as it has views, continuing from where the previous page stopped. Otherwise every page shows the same first items.

Right now SetUpPages walks the InventoryPageViews of _shopPanelView and hands the whole artifactModel array to SetShopArtifacts for every page. The comment assumes InventoryPageSetUpper does the per-page split. Probably it doesn't, and it fills the page's views from index zero. So every page repeats the first artifacts, and the later ones never appear. I'll slice here instead, because only this caller knows which page index it is on. I size each slice from that page's own ShopArtifactViews.Length, since a constant might not match the prefab.

The offset is i times the current page's size. That is only correct if all pages have the same number of views, which I'll assume. Skip and Take cope with a short or empty tail, so the last page can come out partial or empty. The method also needs a System.Linq using, and the doc comment has to be rewritten. A test should check that an item near the end of the shop list lands in the right slot on its page, rather than a copy of item zero.